Several multivariate and chart outputs do the wrong thing and the tests do not catch it. Setting the biplot pair 1x2 by hand, when the list already offers that plane, gives two charts in PCA, SCA and MCA instead of one. Biplots should be titled by their axis pair, such as "1 x 2", not "Biplot 1". A chart wizard scatter of one column against a non-adjacent column should plot the chosen columns and title the X axis after the X column. The cluster test should check the data table and real membership, not print to the console.

Today the biplot round-trip test expects the reopened chart's summary title to be "Biplot 1", so the title counts charts instead of naming the plane. Users pick planes by axis pair, so "1 x 2" says more and stays stable when several pairs are requested. I am changing that expectation. The production code that builds the title probably needs the same change, and the chart header for a pair should end in ": 1 x 2".

The duplicate chart comes from how a typed pair is taken. The default plane is offered as "1 x 2", and the user can type "1x2" into cboBiplot and press cmdBiplotSet. If the set pairs are not normalized before they are compared with the planes already listed, the same plane is drawn twice. I want one test that covers PCA, SCA and MCA with a shared helper that sets the text and presses the button. Each part counts the charts made after a baseline and asserts exactly one. For PCA I also check the header ending, since that is where the title shows. SCA needs the second data group chosen and the symmetric plot turned on through ddbPlotSym. MCA needs categorical data with column points turned on. The typed form without spaces is the edge case that matters, because a plain string comparison would miss it.

ClusterRows has been a debugging stub. It writes the report and a column label to the console, and its data is two symmetric pairs, so the assertions would still pass if the membership column were written in reverse row order. I am switching to three rows close together and one far away, (20, 20). Rows 1 to 3 must then share an id, row 4 must stand apart, and the ids must be exactly 1 and 2. Reversing the order would now put the singleton at the top and fail. I also turn on chkOutTable and assert that the report holds each row under its own label, 1 to 4, with its two values separated by tabs and the rows joined by line feeds. This checks that row labels stay paired with their data. FormatNumber is probably the test helper that matches the report's number format. That needs a look, so the expected text does not depend on the locale.

For the chart wizard, I pick the scatter type by its image index, set X to the first column and Y to the third, then finish. Skipping the middle column matters: if Y came from the column right after X, or from a fixed index, the Y values would be 5, 6, 7 instead of 10, 20, 40. The uneven 10, 20, 40 also keeps it from looking like a simple shift of X. The test reads the X column's label from the selected Variable and expects it as the X axis title. It also expects the first series to hold exactly 1, 2, 3 and 10, 20, 40.

If any of these fail now, the fixes lie in the biplot pair handling, the chart title code and the wizard's axis mapping. I still need to find where each one lives before changing it. I am also removing the trailing blank lines at the end of the class.

Together the tests pin down three things: one chart per distinct plane whatever spacing is typed, titles that name the pair, and output that follows the columns and rows the user picked rather than their positions.